The seasonal soil window's grids format their length columns through a column formatter that this window does not provide, so the code cannot build. Length columns should be formatted the way MNN formats them: no conversion in a metric project, the length unit otherwise.

The window's code already calls a length-column formatter, passing a unit, a translation and a multiply factor, but nothing in the window defines it. The window already handles this kind of gap with small private static classes that expose another helper under the name its code uses. A `Verify` wrapper forwards to `VL.O`, and `ValidationHelper` maps the edit bound checks to IL's. I'll add one more in that style and have it forward to `VR.SetColumnFormat`, which, per the comment I'm writing, is how MNN formats its length columns. I could instead rewrite every call site to use `VR` directly, but a thin shim keeps the calls unchanged and matches the pattern already in the file.

The unit comes from the new `LengthUnit` enum. Only `Meter` maps to `EJ.None`. `Foot`, and any value added later, maps to `EJ.Length`. I pass translation and multiply through untouched. A test should pin down three things: a metric column gets `EJ.None`, a foot column gets `EJ.Length`, and both numeric arguments reach `VR` unchanged.